In HallMediator, the DialogView field is named `vi`, which says nothing about what it holds. It is the dialog shown on first entry to the hall, the one that explains the high-frame toggle, and a trigger press later closes it. Give the field a descriptive name so readers can follow that first-run flow. Behaviour must stay exactly the same.

The field `vi` holds the DialogView that the mediator gets from UIManager.Instance.ShowUI(UIViewID.DIALOG_WINDOW) on first entry. That happens right after the yoyo color pulse starts on HightFrameBtn. The mediator then assigns the dialog's VO. Later, in the controller input handling, when mIsFirstIn is still true, it clears the flag and calls DialogBtn(2) on that same dialog if it isn't null. With a name like `vi`, the link between these two distant spots is hard to see. I'll rename it to `firstRunDialog`, because it only exists for the mIsFirstIn path.

This is a pure rename of a private field. All three references need updating: the assignment from ShowUI, the VO assignment, and the null check followed by DialogBtn(2). Because the field is private, no other file should refer to it, though a quick search for any reflection or serialized name is still worth doing. The null check stays as it is, and so does the button index. There is no behaviour to test beyond confirming the project compiles and that the first-run dialog still opens and closes on trigger press.